In the guild module, the guild dungeon building (tid 200003) appears among the buildings, but tapping it does nothing. Members cannot reach the guild dungeons at all.

Tapping the dungeon building should open the dungeon list, showing each dungeon as locked or open. From that list a member should be able to:
- open a dungeon's explanation, which shows the heroes of its troops;
- see its big and small teams, join one, and let the leader start the fight;
- view the battle standings, with replays of the fights.

This is a guild feature that members currently have no way to use.

Today the building click handler switches on the building tid. It has cases for the hall, temple, shop and activity buildings, but none for 200003. The buildings comment already names 200003 as the guild dungeon, yet a dungeon row falls through the switch and nothing opens. The controller's secondary windows all go through ShowWindow, which works from the mWindows array so that only one is visible at a time. Each kind of server data arrives through a model observer registered in Start and removed in OnDestroy. The dungeon screens should follow the same pattern rather than invent a new one.

I add a BUILD_DUNGEON constant and a case for it that shows the copy list canvas and asks the model for the list. The screens I need are the copy list, the explanation window, the team canvas with its big-team and small-team lists, and the standings canvas. Each list is wired through the existing GetList helper with its renderer name. That routes the renderers' events into the controller's OnEvent, so the row buttons are handled there alongside the other guild events.

I considered a separate controller, the way the dragon-orb grab has its own. I keep this in the guild controller because the entry point is a guild building and the one-window-at-a-time logic already lives here. All four new windows go into mWindows so that ShowWindow(null) and other windows close them.

One exception is the explanation. The reward button should explain the dungeon over its list, not replace the list. So the explanation window is activated directly, not through ShowWindow. It is then given the XmlBpDungeon entry looked up by the row's fuid. I activate it before setting Data, in case the window's own setup runs on activation; that ordering needs a check.

Opening a team window does go through ShowWindow and requests that dungeon's teams. The team reply is handled as an ASObject with "bigTeam" and "smallTeam" collections, and the model must shape it that way; I still need to check that it does. "Join_copy_team" casts its data to int, so the big-team renderer must send a boxed int, probably the team id. "Copy_team_go_fight" carries no data and relies on the model knowing the current team. The battle log handler calls ShowWindow itself, because the standings only make sense once the fight list has arrived. The model methods OnGetCopyList, OnGetCopyTeam, OnJoinCopyTeam and OnCopyTeamGoFight, and the three notifications, need to exist in the model. Each observer needs a matching RemoveObserver.

A test should pin down the following:
- Tapping building 200003 shows the copy canvas and hides the other windows.
- The list holds one row per dungeon, reflecting its status as locked or open.
- The reward button shows the explanation with that dungeon's troop heroes while the list stays visible.
- The team button fills both team lists from the reply.
- Joining a team and the leader's fight each send their requests.
- The battle log opens the standings with one row per fight, and a fight's replay can be started from its row.